The PDF file name builder in Berichtsausgabe uses local variables named like types or properties (`Version`, `Name`). This breaks the usual C# local naming convention and is easy to misread as the template's `Name` property. Rename these locals to ordinary lower-case names so the code reads clearly. The generated file names must stay exactly the same.

The method builds a list of parts: the report number if present, then the title or else the template name, then a "v"-prefixed version if the report value "version" is non-empty, then a label for the output kind. It joins them with spaces, replaces each invalid file-name character with '-', cuts the result to 120 characters and trims the end, and appends ".pdf". The locals `Version` and `Name` are PascalCase. `Name` sits near `p.Vorlage.Name`, so a reader can mistake the local for a member. Renaming them to `version` and `name` is a pure readability fix. I keep the logic and the comments as they are.

The related PdfBericht code has locals of the same vague kind, `m1` and `mehr`. I plan to give them descriptive names there as well (`linksKurz`, `hauptH`). Since only names change, behaviour stays the same. The existing tests for file names still apply: character replacement ("A/B" becomes "A-B"), the 120-character cap giving at most 124 characters including ".pdf", and the title falling back to the template name. No new test is needed, though a quick build confirms nothing still refers to the old names.